When the test run finishes under Mono, the test process never exits. The UI thread that the test harness uses to host the messenger's windows is still running when the process shuts down. Mono aborts that thread, the program's unhandled-exception window opens on it, and everything hangs. The UI thread should end cleanly once the server fixture is torn down, so the process can exit on its own.

Right now `Start` creates the UI thread as a local `Loop_`. It builds a hidden `Marshal` control on that thread, signals `Ready`, and calls `Application.Run()` with no form. Nothing ever ends that loop. The thread is a background thread, so on .NET it would just be dropped at exit. Mono instead aborts it, and the abort lands inside the program's message loop. The program's own unhandled-exception handling then opens its window on that thread, and the process never finishes. The fix is to end the message loop myself before the process ends.

I'll keep `Loop_` in a module field and add a public `Stop`. It posts `Application.ExitThread` through `Marshal.BeginInvoke`, so it runs on the UI thread itself, and then joins that thread with a 10000 ms limit so a stuck loop can't hang teardown either. If `Marshal` is Nothing, the thread was never started and there is nothing to do. `ServerFixture`'s dispose calls it last, after the logged-in socket is closed and the server process has exited, because earlier steps still use `Run` on the UI thread. The check is simple: after a full run the test process should exit on its own, with no error window left open.